The online track handler hard-codes the number five for how many online tracks it holds. Five appears in every array size and in every loop that searches those arrays. The project already has a shared setting for the number of online tracks, but this handler ignores it. If that number changes, the handler's arrays and loops fall out of step with it, and tracks could be dropped or searched past the end. I want the handler to take its track count from the project's single source so the two always agree.

Right now `OnlineTrackHandler` declares seven parallel static arrays, from `OnlineTracksBlocks` through `OnlineTracksTiers`, each sized with a literal 5. Several methods loop `for (int i = 0; i < 5; i++)`:
- the rating lookup
- `setNewRating`
- `GetTrackIndexWithID`
- `UpdateTrackTier`

So the handler's capacity is fixed by scattered magic numbers. The project already has `Enums.ONLINETRACKSNUM` in the `RaceCentral` namespace. Keeping a second, independent copy of the count here means any change to that constant silently desyncs this class. The fix is to size every array and bound every loop by `Enums.ONLINETRACKSNUM`, and to add a `using RaceCentral;` so the name resolves.

I could use `OnlineTracksIDs.Length` as the loop bound, which would tie the loops to the arrays. That still leaves the array sizes hard-coded, and the count would still not come from the shared definition. Referencing the shared constant in both places keeps declaration and iteration obviously in agreement. A local constant inside the class is another option, but it would just reintroduce the duplication I'm trying to remove.

The behaviour depends on the constant's actual value, which I should confirm. If it is 5, nothing changes functionally. If it differs, the arrays grow or shrink, and anything outside this class that indexes these public static arrays with its own assumption of five still needs a look. The same goes for whatever fills them using `NumOfTracks`. The existing semantics stay the same:
- The rating scan still runs through every slot without breaking, so the last match wins.
- An unknown ID gives 0.
- `GetTrackIndexWithID` still defaults to 0 when nothing matches.
- Null IDs are still skipped, and empty IDs are also skipped in `GetTrackIndexWithID` and `UpdateTrackTier`.

The summary comment ("up to five online tracks") and the in-loop comment about scanning "all five slots" still say five. I should reword them so they don't contradict the constant.

A test should check three things. First, each of the seven arrays has length `Enums.ONLINETRACKSNUM`. Second, a track placed in the last slot, at index `Enums.ONLINETRACKSNUM - 1`, is found by `GetTrackIndexWithID`, updated by `setNewRating` and `UpdateTrackTier`, and reported by the rating lookup. That proves the loops reach the final slot. Third, an unknown ID still returns 0 from both lookups. Because the arrays are static, the test should reset them between cases so one case does not leak state into the next.